In PopupLose, the loop that marks the day checkmarks stores the player's position within the current five-day group in a variable called `tmp`. The name says nothing about its meaning, which makes the check and highlight logic hard to follow. It should be renamed to something descriptive, with no change in behaviour.

For each of the five slots, the loop sets the label to "Day " plus the day number. It then takes pDay % 5 and maps a result of 0 to 5, which gives the 1-based position of the current day inside its group. Slots before that position get an active check moved onto the day's parent position. The slot equal to it hides its check and places currentCheck there. All of this hangs on a variable named `tmp`, so a reader has to work out that it means "day within group" before the comparisons make sense. I'll rename it to `dayInGroup` and leave everything else alone.

This is purely a rename. The modulo, the 0→5 wrap, the `<` and `==` comparisons and the position assignments stay as they are. The variable is local, so nothing outside the method is affected. To confirm it, I'd check that the checkmarks still display the same for pDay values on a group boundary, such as 5 and 10, and for mid-group values.